In the loadout screen a player cannot take a weapon out of the loadout. Once every slot is full, a weapon they have just bought can never be carried into a run. Opening the shop can also quietly put owned weapons into empty slots without the player asking. Pressing Select on a carried weapon should remove it, with the weapons after it moving up one slot. The last carried weapon must stay. Filling the cards must leave the saved loadout alone, and each card's slot mark and number must stay correct after every change.

Today WeaponSelect in SelectWeaponManager has one job. It finds the first -1 in ListActiveWeapon and puts the weapon there, but only if the weapon is owned (ListUnlockWeapon not negative), is not already carried, and a free slot exists. Otherwise it returns. Then it calls InitData right away. Nothing ever removes a weapon from the array. With three weapons carried, the shop is a dead end for anything newly bought. The existing rule test works around this by opening the shop with every slot taken. Its comment says that otherwise an owned card fills a slot by itself.

That comment points at a second fault. A card's own InitData probably calls back into WeaponSelect, so filling the cards while a slot is empty writes to the profile. I will guard the method with a flag that is set only while InitData walks the cards, and make WeaponSelect do nothing while it is set. Suppressing the call is simpler than trying to tell the card's internal call apart from a button press, since both arrive at the same method.

I will rewrite the rule on a List copy of the array. If the weapon is carried and more than one slot holds a weapon, I remove it with RemoveAt and append a -1. That keeps the array length fixed and moves later weapons up, so slot numbers on the cards stay dense. If the weapon is not carried, is owned, and a -1 exists, it goes into the first -1. In every other case the method returns without saving: not owned, already carried as the only weapon, or no free slot. The array is written back with ToArray so the profile setter still sees a fresh array.

Refreshing the cards synchronously inside WeaponSelect is a problem. The card that asked probably stores its own slot number after the call returns, and that store would overwrite whatever a nested InitData just set. I will only mark the manager as changed and rebuild in LateUpdate, after the asking card has finished. A removed weapon's card would keep its "WeaponSelected" child visible, because nothing turns it off. So InitData first hides that mark on every card and leaves each card's InitData to switch it on again for carried weapons.

Elsewhere, PlayerEntity_Scripts' weapon teardown should skip null entries in mWeaponList. A loadout with a gap, such as one opened from the HUD shop mid-run, probably leaves holes there. Weapon building with empty slots needs a look too.

The tests should pin these points down. Opening the shop with { 0, 2, -1 } leaves the array unchanged. Selecting owned weapons fills empty slots in order. A carried one leaves and the rest move up. The last carried weapon cannot be removed. In a full flow, deselecting PISTOL and selecting SNIPER shows "3" on the sniper card and hides the pistol's mark. The run then starts with MACHINEGUN current and SNIPER in weapon slot 2, without errors. The upgrade panel should show the right slot number after moving between cards. A run entered through the HUD shop should rebuild its weapons and get time running again.